SER recording has two problems. The SER output is only prepared when a recording is already flagged as in progress on entry, so selecting SER does not reliably set up the file. Also, AVT Mono16 captures are always labelled Mono12, even when the camera's real depth is 14 bits. SER should be prepared whenever it is the selected format, and the label should match the actual AVT depth.

Right now the block that creates the SER object and calls m_SetParameters is guarded by SER_Radio.Checked and SER_InProgress together. When SER is chosen but SER_InProgress is not yet true, no SER writer is set up and RunInProgress is not set here. I'll drop the SER_InProgress part so the radio button alone decides. The flag is probably still used to guard other parts of the recording flow, and I need to check that it does not then cause a second setup.

For AVT cameras reporting Mono16, the pixel format is forced to "Mono12" no matter what AVTDepth says. I'll set the label from AVTDepth: 12 gives Mono12 and 14 gives Mono14. Any other depth keeps the Mono16 value it starts with, which is better than guessing. I still need to confirm that m_SetParameters accepts "Mono14" and writes the right bit depth into the header. A test should check the header for AVTDepth 12, 14 and some other value, and check that a SER file is created when SER is selected but SER_InProgress starts out false.